In the grid column configuration window, clicking save after editing a column does nothing. The edited fields (SQL type, select text, alias, null flag, field size, column type, header text, format, tooltip, visibility and the other flags) never reach the column definition, so the grid never sees them. Saving should store the editor's values in the column list that the window was opened with. If no column number is shown, the column should be added as a new one with the next free number. The list row should then show the new header, and the window should leave its unsaved-changes state.

Right now the save handler runs its validation, exits early if that fails, and then calls `oo()`. What `oo()` is meant to do is unclear, but it does not write anything into `_Lista_Kolumn` or into the rows of `DGV_Kolumny`. Every edit is therefore lost. `_czy_Byly_Zmiany` is never reset and `GroupBox_Lista_Kolumn` stays in whatever state editing put it in. I want a dedicated private routine that the handler calls in place of `oo()`.

`Label_Kolumna_Index` shows which column is being edited. When it is blank, this is a new column. When it holds a number, I look that number up in `_Lista_Kolumn.Kolumny` with `FindIndex` on `Index`. If the lookup fails I fall back to treating it as new, rather than dropping the user's input. For an existing column I write onto the object already in the list, not onto a fresh `Kolumna_Class`. That way any properties the editor does not expose keep their values. For a new column I start from a fresh object and hand it to `_Lista_Kolumn.AddNew`, which assigns the next free number. I then take the last element of the list so that I hold the numbered instance.

The two combo boxes, `ComboBox_SQL_DataColumn_Typ_Danych` and `ComboBox_DGV_Typ_Kolumny`, are read through `SelectedValue`, not `SelectedIndex`. This matters because the loading side is moving to `SelectedValue = CInt(o.DGV_Typ_Kolumny)` for the column type. Reading back by index would break the round trip whenever the list order differs from the enum values. The numeric field size goes through `CInt` on the `NumericUpDown` value. Text boxes and check boxes map straight across.

The left-hand list also has to follow. For a new column I add one row with `Rows.Add(1)` and use the index it returns. For an existing one I find the row whose `Tag`, cast to `Kolumna_Class`, has the same `Index`. In both cases I set the `DGV_Kolumna` cell to the header text and put the object in the row's `Tag`, so reselecting the row reloads the saved values. I also write the final number back into `Label_Kolumna_Index`. Without that, a second save of a just-added column would add it again instead of updating it.

Afterwards I clear `_czy_Byly_Zmiany` and re-enable `GroupBox_Lista_Kolumn` so the user can move on to another column. The row lookup by `Tag` assumes every row carries a `Kolumna_Class`. That holds if the form fills the list that way when it loads, which I should confirm. The neighbouring configuration form is getting its own save and add logic in the same pass. That work is separate and does not touch this routine.

A test should cover the following:
- Editing an existing column updates the same object in `_Lista_Kolumn.Kolumny`, at the same position, along with its row text and `Tag`.
- Saving with a blank index appends exactly one column and one row, and shows the new number in the label.
- A second save right after that updates the column instead of duplicating it.
- The column type chosen in the combo survives a save-then-reload cycle.
- After saving, the changes flag is false and the column list group is enabled.